When a remote viewer connection fails, the caller does not always get the right error. A specific protocol error raised while connecting is reported as a generic connection error, and some stream failures escape unwrapped. Frame-decoding threads also keep the process alive after a session ends, so in-process hosts and tests cannot exit cleanly.

The connect loop ends in a bare catch that stops the stopwatch and throws ProtocolException(ConnectionError). Any ProtocolException raised inside the loop is therefore caught and replaced, and its specific error is lost. I will filter that catch with a `when` clause that skips ProtocolException, so those pass through untouched and everything else still becomes ConnectionError. The opposite problem is at tcpClient.GetStream(): only IOException is caught. If the client is not connected or has been disposed, a different exception type probably escapes instead of the protocol's own error. I will widen that catch to any Exception so callers only see ProtocolException.

Both places that start DecodeBufferData create foreground threads. If one is still running, it keeps the process alive after the view closes or a test host is disposed. Marking them IsBackground avoids that without changing how decoding works. The retry path calls a bare Trace.Debug, which I will qualify as ZALVEBEX.Utils.Trace so it goes to the Android log and cannot collide with another Trace type. Tests should check that a ProtocolException keeps its error code, and that a full connect-and-back session against an in-process panel ends cleanly.